Moving to an NPC on another map through StartMoveToTarget in MapManager writes a "Move to … of zone …" debug line to the log each time. That is leftover noise. Please drop it, and make the method's comment say clearly how NPCs on other maps are reached.

StartMoveToTarget waits until the player is in the world. It then calls NET.GAME_REQ.Request_AutoPathFinding(npcName, 1), and that request is the same whatever mapID is. The only thing the mapID != zoneID branch adds is a Debug.Log. It changes no behaviour, so it is debugging output left in a method that shipping flows call. I am not adding a separate client-side path for the other-map case, because the server's auto path already leads through the maps in between. A second route on the client would duplicate that.

I am removing the log and rewording the summary to say that an NPC on another map is reached by the server's auto path. The waiting loop and the request stay as they are. I still need to check whether mapID is used anywhere else in the method, or whether it is now only kept for the signature. The tests to pin down are two: a same-map target and an other-map target should each send the same single auto-path request, and neither should log anything.